The DTO models have redundant casts and temporaries that the compiler and analyzers flag as noise. One example is the explicit null cast in the computed `CommissionRateCalculated` property. The wanted outcome is the same behaviour with less clutter and fewer warnings, so the models are easier to read.

Today `CommissionRateCalculated` returns null when either `CommissionAmount` or `PaymentBasisAmt` is null. It returns 0 when the basis is zero, and otherwise it returns the ratio times 100, rounded to 12 places. The null branch is written as `(decimal?)null`. Newer C# works out the conditional's type from the declared return type, since the other branch is a plain decimal, so the cast adds nothing. Dropping it keeps the result type and every value the same. The zero-basis guard and the rounding stay untouched, since this is only a cleanup and not a change in behaviour.

Other files get the same cleanup. I drop a `(decimal)` around a `Math.Round` that already returns decimal, and `(string)` casts on methods that already return string. I also flatten a stray block in a hash-code method and return clone results directly instead of through a temporary. A test should confirm the property still yields null, 0, and the rounded rate for the three input cases.